The marquee drawing in the HgBar progress control names its clipped rectangle `seg2`. That sits right next to `seg`, the segment width, and suggests a second segment that does not exist. The name should say what the rectangle is, with no change in what gets painted.

In marquee mode the code takes an offset `x` from `Environment.TickCount / 5` wrapped over `rc.Width + seg`, shifted left by `seg`. It builds a rectangle at `rc.X + x` with width `seg` and intersects it with `rc`. It fills the result only when its width is above zero. That result is the part of the single moving segment that falls inside the bar. Calling it `seg2` reads like a second block or a copy of `seg`. I am renaming it to `shown`, which matches its role.

This is a rename only, and it belongs with the other tidy-ups in the same pass. The arithmetic, the `Intersect` clipping and the `Width > 0` guard stay as they are. That guard still skips the fill at `x == -seg`, where the segment touches the bar only at its left edge. A test would just confirm the marquee paints the same pixels for a fixed tick value as before.